The text-filtering code in the custom text box control is harder to read than it needs to be. It keeps an unused `flag` in `Render` and has a stray double semicolon there. The filter loop tracks its own index next to a `foreach`, so every character is read twice over. The cleanup should change nothing about which characters are kept or how the control renders.

In `checkValidText` the loop walks `textString` with `foreach`, but the body ignores `c`. It keeps a separate counter `i`, reads `textString[i]` for both the code check and the append, and increments `i` at the end. The two always point at the same character, which a comment has to explain. The result of the long range check also goes into a local `bol` that is used once. In `Render`, `flag` is declared and never read, and the call to `checkValidText()` ends in `;;`.

I'll use `c` directly, drop `i` and `bol`, and put the condition straight into the `if`. I'll leave the condition itself exactly as it is. Changing any bound would change what users can enter, and that is outside this cleanup. The enumerator-based copy of this filter in the other util namespace has the same parallel-index pattern, so I'll make the same change there, reading `ce.Current`. A test should check that mixed input, including characters such as `+`, `<`, `>`, and `~`, filters to the same string as before, and that empty input stays empty.